The ICall export bindings in the ICallExports_DraveNia_BriviLix namespace still point at the XD.GameGerm.XMonoRuntime namespace for the IDotnetHost type that Register takes. The host types now live under RENRELOR.GameGerm.XMonoRuntime, so these bindings no longer line up with the runtime they register against. They should use the new namespace, consistent with the other ICall export bindings.

This file has a using directive for XD.GameGerm.XMonoRuntime. Two separate Register methods also spell the parameter type out in full as global::XD.GameGerm.XMonoRuntime.IDotnetHost. The host types have moved to RENRELOR.GameGerm.XMonoRuntime, and the same retargeting is happening across the other ICall export files: FrameSnapshotICallExport, SegmentStateICallExport, TimelineSegmentICallExport, the UnityEngine and AnimationSystem exports, and others. Leaving this file on XD would probably break compilation, or at least bind Register to a host type that is no longer there. In most of the other files the fix is a straight namespace swap.

I will change the using directive and both fully qualified parameter types. I will keep the explicit global:: form in the signatures rather than dropping it and leaning on the using. That matches the style already in this file and keeps the two Register methods unambiguous. I will not touch the method bodies, the CallerCount values or the CachedScanResults ranges. The change is only in the type's namespace, so the generated attributes should stay as they are.

Anything else in the project that still names XD.GameGerm needs a search, because the same rename has to apply there. A build check should confirm that the project compiles with no remaining references to the XD.GameGerm.XMonoRuntime namespace. It should also confirm that each Register still accepts the host type from RENRELOR.GameGerm.XMonoRuntime.